The StartPercent and EndPercent setters keep two class fields, listed among the "cached parameter values", that are overwritten from the getter on every set and never used anywhere else as real state. Readers take them for stored state that must stay in sync. The setters should keep the same behaviour without pretending to cache anything.

In the StartPercent setter, m_start_percent is first filled from this.StartPercent and then passed by ref to SetProperty, which only tells whether the new value differs. The comment already says the value actually used is read back from StartLocation. EndPercent does the same with m_end_percent. So the fields hold no state between calls. They are overwritten on every set that gets past the TargetCurve null check, yet they sit in the block marked as cached parameters protected by SetProperty, which misleads. I still need to search the class for any other reads of these fields before dropping them. Each setter's own assignment leaves nothing to carry over.

I'll replace each field with a local double seeded from the getter and pass that by ref to SetProperty. The change check and notification stay as they are. I'll also reword the comment from "cached percent" to "current percent". Dropping SetProperty for a plain comparison would be another route, but it might change notification behaviour, so I keep the call. A test should confirm that setting the same percent twice raises no change, that a new value updates StartLocation/EndLocation both with and without UseSpanPercent, and that a null TargetCurve still returns early.